The record-result codes are a mess. The admin browser, the dialog handlers, the resource handler and the DB creator each name the outcome of a dialog or record check in their own way: "created" in one place, "ok" or "save" in another, and "not found" against "deleted". Because of this, a browser can test for a value that its dialog never returns, and after a dialog closes the grid may not refresh or refocus. I want one shared vocabulary for these outcomes. Every producer and consumer should agree on it, and the existing reload, refocus and delete-check behaviour should stay as it is.

The remote-print user browser decides what to do after a dialog closes by switching on `RecResults`. It expects `Rec_Created`, `Rec_Updated`, `Rec_Deleted`, `Rec_Cancel` and `Rec_None`. The handler it calls, `RemotePrintUserDialogHandler.InvokeDialog`, returns different names: `Ok`, `Cancel`, `Notmatch`, `RecordNotFound`, with `Failed` as a working sentinel. Elsewhere, the resource handler uses `Unkown`, `NotFound` and `Ok`, and the DB creator compares against `Save`. So `InvokeNewDialog` checks for `Rec_Created` while the handler hands back `Ok`. The same mismatch exists between `InvokeDetailDialog`'s switch and the handler's results. Unless some of these names share an underlying value, which I would have to confirm, the refresh branches cannot be trusted to fire.

I'm collapsing everything onto one small set of names. `Initial` is the unset starting value. `Success` covers a dialog confirmed or an operation allowed. `Cancelled` is the user backing out. `Aborted` covers the dialog abort path. `Deleted` means the row is gone. `Changed` means someone else changed the row. The enum definition itself still needs checking so it carries exactly these members. I could map the browser's `Rec_*` names onto the handler's names instead. But that would keep "created" meaning something different from "ok", and the delete check also uses the same values, so one neutral set reads better everywhere. In this file the mapping is direct: `Rec_None` becomes `Initial`, `Rec_Created` becomes `Success`, `Rec_Updated` becomes `Changed`, `Rec_Deleted` becomes `Deleted`, and `Rec_Cancel` becomes `Cancelled`. The comments that name the old values get updated with them.

Behaviour in the browser has to stay identical after the rename. On `Deleted` it refills and clears `Id`, so nothing is refocused. On `Changed` it refills and refocuses by `mId`. On `Success` it refills and focuses the Id the dialog reports. `OnRecOpenMultiCommand` seeds its result with `Success` only so the loop is entered. The loop then walks visible rows and stops on `Cancelled` or when it reaches an invalid row handle. The new-record loop keeps offering dialogs only while `InvokeNewDialog` returns `Success`.

The delete pre-check keeps its logic under the new names. A null server timestamp gives `Deleted`. A timestamp mismatch gives `Changed`, and that includes the case where the row isn't in the loaded table, because a null `SqlBinary` compares below any non-null value. A match gives `Success` and switches the wait box to the delete message. On an exception it rolls back, sets `Initial` and rethrows. In the handler, `Aborted` now plays the "nothing wrong yet" role that `Failed` used to. I'm keeping that mapping literal so behaviour doesn't move, though it reads oddly and deserves its own look. I also still need to check what the handler returns on `DialogResult.Abort`, since that branch's value decides how the browser reacts.

Every other consumer has to move at the same time or the build breaks. That includes the resource handler's detail dialog, where `NotFound` on abort becomes `Aborted`, and the DB creator's alias retry loop, which now breaks unless the result is `Success`. Any remaining references to the old names across the solution probably need a search.

For tests, I'd check these outcomes. A new dialog that returns `Success` triggers a refill. A detail dialog returning `Deleted`, `Changed` or `Success` gives the clear, refocus and focus-new-Id paths respectively. Multi-open stops at the first `Cancelled`. The delete check yields `Deleted`, `Changed` and `Success` for a missing server row, differing or missing client timestamps, and equal timestamps. The alias retry loop exits on anything other than `Success`.